The progress helper in the launcher's main window accepts a second text argument that it never uses. The parameter is explicitly named as unused, and one call site passes an empty string to it. Tidy the method so its signature reflects what it actually does. Nothing visible to the user should change.

SetProgress currently takes a percent and an optional string named _unused that defaults to null. The body clamps the percent to 0–100 and hides the label at or below 0.5, so an empty bar shows no "0%". The string is never read. At least one caller, the path that prepares the "ready to install" state, still passes an empty string. That makes it look as if a caption is being set, when it is not. I am dropping the parameter rather than wiring it up to some label. Nothing indicates a caption is wanted, and status text already goes through SetStatus.

Removing the parameter means every call that passes a second argument has to lose it. The compiler will flag any I miss. I should still search the rest of the window's code for other two-argument calls before building. Behaviour stays identical, because the clamping and the label-hiding logic are untouched. A test, if any, would only confirm that the bar reads zero with no percent label after install is prepared.